Several member names around friend matching say something other than what they hold. One method is called GetInfo but returns the contact's 32x32 picture, BigImage holds that same small picture, and Birthday holds only a month-day key. Rename them so callers and readers can trust the names.

In the matching code, friend.BigImage is assigned from the contact's GetInfo(). Per ProfileAssets, that method returns the contact's own 32x32 picture, or null when there is none. FriendItem's getter substitutes Resources2.NoAvatar for a null value, and FriendListView draws the image beside the thumbnail. So neither "Info" nor "Big" is accurate. I'll rename them to GetSmallPicture and ContactImage. Birthday on ProfileAssets returns _BirthdayKey, which is a "03-15" style value. The birthday check calls FriendFrom.Birthday.Contains(phonefriend.Birthday), so two different things share one name. Renaming the contact side to BirthdayKey makes the substring comparison readable.

This is a pure rename with no change in behavior. The same substring test and the same empty-length check stay in both places that use them. All callers have to move together: this file, the other pending-birthday check, FriendListView, and FriendItem. Inside FriendItem I'm also renaming the unclear upic field to _UserName. Tests should confirm that flagging stays identical, for example that a key "03-15" against "1980-03-15" counts as current, and that a missing picture still draws NoAvatar.